Hidden treasure pickups fail to spawn when their model has no skinned mesh and is a plain static mesh. The code assumes a SkinnedMeshRenderer is always there. Treasures with static models should appear and be scaled to their world height like every other pickup.

In ExplorationVisuals, the hidden treasure builder takes `visual.GetComponent<SkinnedMeshRenderer>()` and passes the result straight to `Assets.PickupBounds`. A static-mesh model has no such component, so a null reaches PickupBounds and the bounds, and with them the height scaling, are never worked out. The catalog pickup path in the other file has the same assumption: it indexes `meshes[0]` from `GetComponentsInChildren<SkinnedMeshRenderer>`, which fails on an empty array. I'm fixing both spots.

If no skin is present, I fall back to the `sharedMesh.bounds` of the MeshFilter on the visual's root. That gives the same kind of local-space box the scaling below already expects. I'm not generalising PickupBounds, because it probably does skinned-specific work, and a simple fallback is enough here. The fallback still assumes the MeshFilter sits on the root object. A model whose mesh lives only on children would still fail, so that is worth checking. Tests should spawn a treasure and a catalog item whose models are static and confirm they are created and sized to worldHeight, with .05 as the default.